Two faults in the fleet part need fixing. First, when the archive view prints the control company list (a company sign-in followed by many control downloads of a vehicle), the list does not carry on correctly once a page break falls among the downloads: the remaining downloads should print on the following pages and the printout should end after a few pages. Second, when the external programs configuration contains an invalid main-menu entry followed by a valid one, loading it should drop only the invalid entry. The valid entry must stay in the list and be written back to the file.

I start with the print path. ControlCompanyList keeps its events in the private field _events. Its private DrawList method takes a Graphics, a Rectangle, an int and one more argument, and returns a bool that the caller uses to decide whether another page is needed. With one COM_CompanyChange_In event and ten COM_Download events, a page break lands in the middle of the downloads. At that point the list does not resume where it stopped. It either ends too early or keeps reporting that more pages are needed. I still have to check which of the two happens. The likely cause is that the position where printing resumes is not saved, or not restored, when the break falls inside the run of downloads under one company. I will fix the state DrawList carries between calls and leave the caller alone, because the contract is already the right one: return true while something remains.

The test needs no printer. I draw onto an 800 by 400 Bitmap and call DrawList through reflection, since the class and its constructor are not public. I pass null for both constructor arguments, which I still have to confirm the constructor accepts. I cap the loop at ten calls so that a list that never finishes makes the test fail instead of hang. I then assert that the page count is between 2 and 4, not an exact number, because the line height depends on fonts and would make an exact count fragile. A count of 1 means the list stopped too early, and hitting the cap means it runs on.

Next, ExternalConfig. When it is constructed, it reads conf/externals.conf under FleetProperties.AppDataDir, drops lines whose program file does not exist, and writes the cleaned list back. With an invalid main-menu line directly before a valid one, the valid line is lost too. Most probably an entry is removed from a collection while the loop is still walking it, so the next entry is skipped or handled wrongly. I still need to read the loading code to confirm this. I will collect the entries to keep and then write those out, rather than patching the index arithmetic.

Edge cases for this part include several invalid lines in a row, an invalid line as the last entry, and blank lines. The test ignores empty lines in the file it reads back, so a trailing newline does not matter.

The second test sets FleetProperties.Product to a TestApplication so that AppDataDir resolves. It creates a real, empty .exe in the temp folder and a second path with "_missing" that does not exist. It writes both entries with menu type 0, then constructs and disposes ExternalConfig. Finally it asserts that exactly the valid line remains. In the finally block the test restores Product and deletes both the config file and the tool, so other tests see no leftover configuration.